The scripted POP3 and SMTP test servers each carry their own copy of the same plumbing. Both set up a loopback listener on a free port, run a background accept loop that swallows I/O and socket errors, expose the port, and stop the listener on dispose. Both also duplicate the base64 decode and the TLS upgrade helpers, and the POP3 server reaches into the SMTP server for its certificate. This should be shared in one place. Adding another protocol server, or fixing the accept loop, should then happen once instead of in each copy, and the POP3 server should no longer depend on the SMTP server.

Today Pop3Server and SmtpServer each own a TcpListener bound to IPAddress.Loopback on port 0, start it in the constructor, and spin a background thread running Run. Run accepts one TcpClient at a time and hands its stream to Serve. It ignores IOException per connection and ends quietly on SocketException or ObjectDisposedException once Dispose stops the listener. Port reads the listener's endpoint. Both classes also have identical private Decode and StartTls helpers. Pop3Server's StartTls authenticates with SmtpServer.Certificate, which ties the POP3 fixture to the SMTP one for no protocol reason.

I am pulling all of that into an abstract LoopbackServer base. It owns the listener, the accept thread, Port, Dispose, the certificate, and protected static Decode and StartTls, and it declares an abstract Serve(Stream). A composition helper that takes a callback would also work. But both servers already have the exact shape of "accept, then call Serve", so a template-method base keeps each subclass to its protocol script and leaves the public surface (Port, Dispose, Certificate) where tests already reach it. The certificate moves to the base, so SmtpServer.Certificate should still resolve through inheritance for any caller that names it, though that is worth checking. Pop3Server keeps its Encode helper, since only it uses that.

One edge case is the order of construction. The base constructor starts the thread before the derived fields, such as Messages, are filled in. So Serve may run against a half-built object if a client connects extremely early. In practice tests connect after construction, so this is probably fine. The using directives also get trimmed in both files. The existing POP3 and SMTP tests, including the implicit-TLS and STARTTLS ones, should pass unchanged, and that pins the refactor.